When I click quickly between registry keys, the value grid sometimes shows values from a key I clicked earlier, or mixes rows from two keys, because a slow read finishes after a newer one. The grid should always reflect only the most recently selected node. Separately, rebuilding the flyout panel body can throw or leave controls behind while old controls are being disposed.

fui is async. It clears the grid for offline nodes, and for (server, key path) nodes it reads values on a worker and then adds rows to dgvRegValues. Nothing ties a completion back to the selection that started it. If node A's read is slow and node B is selected in the meantime, A's continuation still appends its rows, or an "(error)" row, after B's. I'll add a generation counter field on the form, fuiGen. Each call increments it and captures its own value in gen. After the await, and also in the catch block, the call bails out if gen no longer matches fuiGen. That is simpler than threading a CancellationToken into the registry read, which can't really be cancelled mid-call anyway. It works because continuations resume on the UI thread, so the counter needs no locking. Offline nodes also bump the counter, which correctly invalidates any pending online read. A test should select two nodes back to back, delay the first read, and assert that only the second node's rows remain.

For the panel cleanup, disposing a control removes it from pnlRegFlyBody.Controls while the foreach is still iterating that collection. That can throw or skip every other control. Snapshotting the controls into a list first fixes it. Linq's Cast and ToList probably need a using directive, and I still need to check that it is there.